When a player picks New on an empty character slot, the client asks for the class list, and the creation screen then shows class 1. That class's data is not actually loaded until a class button is clicked. Pressing Create without touching the class button therefore sends choices that do not match what is on screen. The class shown at the start should be fully loaded as soon as the list arrives.

At present, Packet_ClassesData builds the new Classes array and sets Max_Classes, and does nothing more. createChar's sprite and hair choices are only filled in by LoadCharClass, which runs when the player clicks a class. The client's start leaves createChar.ClassSelect at 1, so the screen shows class 1 while its hair data was never loaded. The hair search in Create then works on stale or empty entries. I plan to call LoadCharClass(createChar.ClassSelect) at the end of the handler, once Classes and Max_Classes are set. I prefer this to forcing a class click or loading elsewhere, because the list is the only thing the class depends on. Loading it in the handler also works whenever the list is refreshed. I also plan to give each class's Hair array one empty entry after the last. The hair search in Create (MenuState 5) then has to stop at UBound − 1, so that entry is never matched. Its comment currently claims to mirror LoadCharClass's range, and that claim needs rewording. Whether LoadCharClass relies on that trailing entry still needs a look.

The test should drive the real flow rather than set things by hand. It starts with createChar.ClassSelect = 1 and an empty slot, clicks New, and checks that the class-list request (67) goes out. It then answers with one Knight class and waits until HairSelect is 1, which is the last thing loading the class sets. From there it presses sex, picture, hair, tint and confirm without ever clicking the class button, and checks that the sent choices match the class list.